The control-building methods for the date-editing template are full of redundant casts. Every control's TemplateControl is assigned as `((System.Web.UI.TemplateControl)(this))` even though `this` already is that type. The CalendarExtender builders call TemplateControl, ApplyStyleSheetSkin and ID through a cast to `System.Web.UI.Control`, and TargetControlID through a cast to `System.Web.UI.ExtenderControl`, although the extender exposes all of them. The noise makes these builders hard to read and review. I want them tidied so each statement says only what it does. Behaviour must stay exactly the same, including IDs, target IDs and formats.

Right now each `__BuildControl__controlNNN` method creates a control and assigns its TemplateControl as `((System.Web.UI.TemplateControl)(this))`. The enclosing class is what these controls belong to, so `this` already converts to `TemplateControl`, and the cast adds nothing. The CalendarExtender builders (control454, control476 and control487) go further. They call TemplateControl, ApplyStyleSheetSkin and ID through a cast to `System.Web.UI.Control`, and they set TargetControlID through a cast to `System.Web.UI.ExtenderControl`. Right after that, the same methods set Format and PopupButtonID straight on `@__ctrl`, so the code already mixes both styles.

These are upcasts, so removing them changes no binding, with one exception. If AjaxControlToolkit.CalendarExtender hid one of these members with `new`, the cast would select the base member and dropping it would pick another one. I believe the toolkit's extender inherits TemplateControl, ID, ApplyStyleSheetSkin and TargetControlID without hiding them, but I should check the toolkit's type before relying on that. TemplateControl is settable on Control, which the current code already depends on, so the plain assignment compiles the same way.

I could add a small helper that sets TemplateControl and skin for every control, which would also remove some repetition. That would change the shape of generated-style code that other files share, though, and it would hide the order of operations. I'd rather keep each builder's statements one-for-one and only drop the casts. That keeps the order of TemplateControl, then skin, then ID, then TargetControlID, which matters because ApplyStyleSheetSkin runs before properties are set. The ID literals ("CalendarExtender4", "CalendarExtender5", "CalendarExtender6", "imgCalenderEdit3", "imgCalenderEdit5", "ddlunder_amcedit") and target IDs such as "txtwarranty_end_dateedit", "txamc_start_datedit" and "txtamc_end_dateedit" must stay character-for-character the same. The comments point out that FindControl lookups and PopupButtonID wiring depend on them, and misspellings like "txamc" and "Calender" have to be left alone.

The other builders for this page need the same cleanup so the code base stays consistent: the extender methods for CalendarExtender2, 7 and 12 and the TemplateControl assignments. The `((int)(...))` wrappers around literal offsets passed to `__PageInspector_SetTraceData` are just as redundant, because the literals are already ints and box to the same object. Those can go in the same sweep. In this file the trace data blocks and the `IAttributeAccessor` SetAttribute cast stay as they are. That cast goes to an interface and is probably needed, because SetAttribute may be an explicit implementation.

For edge cases, the DataBoundLiteralControl builders set static strings and DataBinding handlers after TemplateControl, and none of that moves. If `this` were ever passed where overload resolution depended on its static type, the cast would matter. A property setter has no overloads, so it does not matter here.

For testing, rendering the edit template before and after should produce identical markup and client script. Calendar extenders should still attach to the same textboxes with dd/MM/yyyy format, and the popup buttons should still open them. An update round trip should still extract the end date and AMC values through the same control IDs. A check of the toolkit's CalendarExtender type is the main guard against a hidden member being picked up.